The import-presentations dialog is out of step with the other import and export paths. Elsewhere, the editor, the playlist drop handler and the export dialog now all use one native presentation-format mode. This dialog still asks the file importer for a separate "Import" mode. Its bare references to the dialog's resource strings also probably no longer resolve to the plugin's own resource class. The dialog should import selected presentations the same way the other paths do. It should keep showing its own titles and error messages, so importing from files or copied text behaves the same everywhere.

The dialog has two constructors. One takes an `ImportDialogMode` and one does not. Both set `base.Title` from `Resources.RVImportPresentationsDialogResources`, and copied-text mode switches to the "create from copied text" title. Validation uses the same unqualified `Resources` prefix for the empty-playlist-name message and for the "unable to import files" box with its caption. When there are presentations to import, the dialog builds an `RVFileImporter` with `RVImportExportMode.Import`, the delimiter and the insert-blank flag, then calls `ImportPresentation`.

The mode argument is the main problem. Other call sites are converging on `RVImportExportMode.ProFormat`. The editor and playlist code used `ProPresenter`, the export dialog used `ProPresenter`, and the playlist drop path used `Content`. This dialog is the only one left passing `Import`. I want it to read its files the same way the editor and playlist importers do, and a leftover separate mode works against that. If the enum loses `Import` as part of this cleanup, the file will not compile at all. I need to check the enum itself before relying on that.

The resource references are the second problem. The plain `Resources.` prefix depends on name lookup from inside `ProPresenter.UI.Plugin`. With new types and namespaces arriving in the common UI layer, `Resources` probably becomes ambiguous or binds to the wrong place. I could add a using alias at the top of the file, but the file's usings are outside the lines I'm touching, and an alias is easy to break later. Writing the full `ProPresenter.UI.Plugin.Resources.RVImportPresentationsDialogResources` at each use is longer. It is also unambiguous, and it leaves the string keys untouched: `TITLE_IMPORT_OPTIONS`, `TITLE_CREATE_FROM_COPIED_TEXT`, `ERROR_EMPTYPLAYLISTNAME`, `MESSAGE_UNABLE_TO_IMPORT_FILES`, `CAPTION_UNABLE_TO_IMPORT`. There are only a handful of sites, so qualifying each one is manageable.

The behaviour around these calls stays as it is. The copied-text branch still shows the delimiter grid, the insert-blank option and the template picker. The other branch still collapses them and resets the title to import options. The empty-playlist check still fires only when the new-playlist option is checked and the name box is empty, and it returns false. The importer still receives `DelimiterOther` and `_insertblankslides`, so copied-text splitting and blank-slide insertion should carry through under the new mode. Whether `ProFormat` honours these arguments the way `Import` did is something I need to confirm inside `RVFileImporter`. I also need to check that copied text and non-native files still reach the right parser under that mode.

Other places still need a look. Any remaining users of `RVImportExportMode.Import`, `Content` or `ProPresenter` have to move too. The related renames (`RVMasterSlaveController` to `RVMasterSlaveManager`, the `PCO`/`PCOSong` playlist item types to `PlanItem`/`PlanSong`, `CurrentPlaylist` to `SelectedPlaylist`) need the same sweep in files I'm not editing here. The XAML for this dialog should not need changes.

A test should open the dialog in both modes and check that the title text comes from the plugin's resource class. It should import a presentation file and confirm the importer runs in the native format and adds the result to the selected playlist. It should also cover importing copied text with a custom delimiter and blank slides, checking the slide count. Finally, it should try creating a new playlist with an empty name and confirm the error message appears and nothing is imported.